The compound-file class `k` exposes its operations only through single-letter overloads such as `a`, `b`, `c`, `f` and `o`. Callers and tests are hard to read, and same-name overloads are easy to confuse. The operations should carry descriptive names, and every caller should use them.

Today, adding a stream to `k` is `a`, writing the file to a stream is `b`, reading is `c`, fetching a stream is `f` or `b`, and checking for a stream is also `f`. Sometimes the only difference is the argument types, as with `b(Stream)` next to `b(name, storage)`. In the BIFF writer test helper, the round trip through `k` reads as `a`, `b`, `c`, `f`, which says nothing about what it does. I'm giving these methods intent-revealing names: `AddStream`, `Write`, `Read`, `GetStream`, `HasStream`, `GetRootName`, `AddStorage`, `HasStorage`, `RemoveStorage`, `GetStorageNames`, `GetEntries`, and a static `IsCompoundFile`. I'm renaming in place rather than adding wrappers, so two names for one operation never exist side by side.

The rename has to reach every caller: `ExcelFileHandler`, the compound-file and BIFF writer tests, and probably other code I still need to search for. Password tests call methods through reflection by string name ("c", "f", "o"). The compiler won't catch those, so I must update the strings by hand. Behaviour stays the same, so the existing round-trip tests are the check: they should still pass, and the reflection-based calls must still resolve.